The config utility leaks native resources when it builds overlay icons. Each call that composites an overlay onto an icon leaves behind a GDI icon handle and a bitmap that are never freed. Images loaded from application resources can also fail later, because they still depend on a stream that has already been closed. Both should work reliably in long-running sessions without exhausting handles.

Right now GetOverlayIcon calls InnerDrawOverlayIcon, takes GetHicon() from the resulting bitmap and wraps it with Icon.FromHandle. Icon.FromHandle does not take ownership, so the HICON is never destroyed, and the intermediate bitmap is never disposed either. Every call leaks one icon handle plus the GDI bitmap, and a UI that redraws icons often will eventually hit the per-process handle limit. I'll dispose the bitmap with a using block. Then I'll clone the icon made from the handle so the caller gets an instance that owns its own data, and release the raw handle through a P/Invoke to DestroyIcon in a finally block, so the handle is freed even if the clone throws. Callers still have to dispose the Icon they receive; that needs a look at the call sites.

The resource loader has a related problem. It wraps the resource stream in using and returns Image.FromStream, but GDI+ expects the stream to stay open for the image's lifetime, so saving or drawing the image later can fail. I'll copy the stream into a MemoryStream, rewind it, and leave it undisposed so the image owns it. A test should call GetOverlayIcon repeatedly and check that the GDI handle count stays flat. It should also check that a loaded resource image can still be drawn and saved after loading returns.